The solution explorer keeps the index of the next panorama in a public property called `p`. That index keys `ProCube`, `ProPanoImage`, the `PanoImages` records and the tree node names, and the cube dialog uses it all through its add path. A one-letter name says nothing about what the value means, when it changes, or how it differs from `CurPanoIndex`. Readers have to rely on comments to tell them. The property should get a name that states its meaning, and every use in the application and the tests should follow it. Behaviour must not change at all.

Right now, when the cube dialog adds a panorama, it reads `MainForm.m_solutionExplorer.p` many times. It uses it to create and fill `MainForm.ProCube[...]`, to push its string form into `ProBase.PanoImages`, to build the parent node's Text ("全景图" plus the index) and Name (the bare index), and to build each face child's Name as the face path, "|", and the index. Then it increments `p` and sets `CurPanoType` to 1. The edit path uses `ProBase.CurPanoIndex` instead. A comment there says so by contrast with "p", and that comment has to change too.

The trouble is only the name. `p` is the shared key for several parallel structures and the node names. It advances only after an add succeeds, so a cancelled dialog does not use up an index. None of that shows in a single letter. The comments in this branch exist mainly to explain what `p` is. Next to `CurPanoIndex`, which is clear, `p` is easy to misread as the current panorama.

I'll rename the property to `NextPanoIndex`. The name pairs with `CurPanoIndex` and says that the value is the slot the next add will fill. I considered a local variable in the cube dialog, read once and used throughout. That would shorten the lines, but it would change the structure of the add path, and the increment would still have to write back to the property. A plain rename keeps this change strictly mechanical. The comments stay, reworded around the new name.

Since this is a rename of a public property, every reader has to move with it. In the solution explorer, `AddPano` uses the property for the `PanoImages` record, `ProPanoImage[...]` and its 顺序 field, the node Name, and the increment. The XML doc comment there describes the record formats in terms of `p`, so it needs rewriting as well. The test helpers that fake a cube add (`OpenCube`) and the tree tests read and compare the property, so they need updating. Other places in the project that touch `m_solutionExplorer.p`, such as project loading or reset code, probably exist too, so I'll search for the old name before building. A leftover reference is a compile error, not a silent bug, so the build will tell me if I miss one. The tests also call the project reset by a different name in places, which is a separate rename being made alongside this one, and I'll keep the calls consistent with it.

Behaviour has to stay identical. The index must still be read before the increment everywhere in the add branch. The parent node Name must stay the bare index string, because the edit path finds the node by comparing it with `CurPanoIndex.ToString()`. Face names must keep the path|index form. The increment must still come last, after the node is added to `treeNode1` and expanded.

The existing tests already pin down what matters, once they read `NextPanoIndex`. Adding a spherical panorama records "path|index" in `PanoImages` and the node Name, and advances the index by one. Two cube adds get distinct indices. Selecting the newest node sets `CurPanoIndex` to `NextPanoIndex - 1`. Updating a panorama keeps its index. If those pass unchanged apart from the name, the rename has preserved behaviour.